The audit log records every call to these read methods as an error with result -1, even when the read succeeds. That makes the log useless for spotting real failures. Successful reads should be logged as successes, and failed ones as errors with result -1. Separately, the line-by-line save opens a new database connection for each line and never closes the previous one, so connections pile up on large documents. Each earlier connection should be released before the next line's connection opens.

In both read methods the finally block runs on every exit, as the first one's comment says. When bAuditLog is true it unconditionally sets objSecurityLog.ActionType to AuditActionType.Error and Result to -1, then calls objUtilities.UpdateLog. So a successful read and a failed one leave the same entry. The error marking belongs in the catch, since that is the only place that knows an exception happened.

My plan is to move the Error/-1 assignment into each catch, next to the existing strErrorMsg capture and return null. The finally keeps the single UpdateLog call, so the entry is still updated on every path, but it sets ActionType to Success only when it is not already Error. I prefer this to calling UpdateLog in both try and catch, because one call site covers early returns. I leave Result alone on the success path. Whatever was set when the entry was opened probably stands, and I should check that it isn't already -1. Tests should cover one successful read, which should log Success and not -1, and one forced exception, which should log Error with -1 and return null.

In the save loop, each line gets its own connection and transaction. objDbConnection is reassigned from m_objDB.CreateConnection() without closing the earlier one. Before creating the new connection I close the existing one when it is not null, which covers the first pass. I still need to check that the code after the loop closes the last connection, and that no transaction still uses the old connection when it is closed.